Several view-model base classes in the EvraTo.Framework.Common.Module.ViewModelBase namespace carry long lists of using directives that nothing in the file needs. One of them is the hotel defect manager base. The dead imports make it hard to see what each class really depends on. They also tie these classes to unrelated areas such as vessel planning, crew, HSE reporting, navigation and email, and they add noise to every review. The wanted outcome is that each file imports only the namespaces it uses, with behaviour and compiled output left unchanged.

In the hotel defect manager base file, several namespaces appear to have no consumer among the types the class references. These include EvraTo.Contracts.VesselPlanning, EvraTo.Contracts.Crew, the ForOnboardCopy contracts, the email enumerations, the editor view model, the secondary-window module, the dialog view models, the navigation services, utility, DataServices.Shared.Services, the document contracts and ShipReporting with its HSEReporting sub-namespace. The likely cause is copy-paste from sibling base classes. The same pattern shows up across the other ViewModelBase and InvoicePosting files.

My approach is to delete only the directives the compiler reports as unnecessary. I will not reorganise or sort the remaining ones, so the change stays purely subtractive and easy to review. I keep imports that are still used, even where they look odd. Examples are the Telerik spreadsheet model, the Forms contracts and the crew enumerations. One edge case is extension methods and type names that resolve only through a particular namespace. Removing such a namespace could silently switch an overload or break the build. I will rely on the compiler's unused-import analysis rather than on guesswork. Aliases and static usings also need care, because their use can be indirect.

The other files with the same problem get the same treatment in this pass. Nothing outside the using blocks changes. There is no runtime behaviour to test. The check is that the solution builds cleanly and that no new warnings or ambiguity errors appear. Existing tests for these view models should pass unchanged.